The level tests no longer build, because some short type names are ambiguous across the namespaces they import. Hashtable is the likely one: both System.Collections and the Photon client namespace can supply it. The tests should compile again and keep meaning the same types as before, so the level scenario checks (levels 5-11 and 14-18) can run. The test logic itself should not change.

The test file imports System.Collections, System.Reflection and System.Threading wholesale, next to ExitGames.Client.Photon, UnityEngine and the game's own ButterflyPlayer and ButterflyServers namespaces. ExitGames.Client.Photon probably brings its own Hashtable, so a bare Hashtable in the tests no longer resolves to one type. Each of those broad imports is a chance for another clash. The tests mean the plain System.Collections.Hashtable, so I'll drop the System.Collections import and add a using alias that binds Hashtable to System.Collections.Hashtable. That keeps every existing Hashtable use as it is. Fully qualifying each use instead would touch many lines for no gain.

System.Threading and System.Reflection are each used in one place. Thread.Sleep(5) is in the Until loop, which runs up to 600 frames. BindingFlags.NonPublic | BindingFlags.Static is used to reset MUSScript's private static lastSend to 0. Rather than keep whole namespaces open for one use each, I'll fully qualify those two calls and remove the imports. That way a same-named type in the game or engine namespaces can't clash with them later; whether one actually clashes today still needs a look. The behaviour doesn't change: the same sleep, the same field reset, the same Hashtable type. So the check is that the file compiles and the existing level tests pass unchanged.